The test suite checks the same behaviour in more than one place. The resign-forfeits-nine-to-nothing check in GameManagerTests repeats what the gameplay job tests already cover from start to finish. Keeping a single home for each behaviour makes the suite quicker to maintain and avoids asserts that drift apart.

ResigningForfeitsNineToNothing in GameManagerTests boots the host and builds a RandomOpponent game at 2–1. It sets that game as the active game and calls MarkActiveGameAsResigned. It then asserts a 9–0 forfeit, that the winner is the visiting team, and that a second resign returns false. The gameplay job test that resigns through the real flow already checks the saved 9–0 score and the recorded loss. The one thing that test lacks is the idempotence check. I'm moving that check there, as an assert that MarkActiveGameAsResigned returns false after the resign. Once that is in place, the unit test adds nothing and can go.

I'm doing the same consolidation in the other test files at the same time, and no production code changes. The end-of-game reward test above the removed one stays as it is. The thing to confirm is that the end-to-end test still pins the score, the loss and the rejected second resign. The winner check goes away with this test, so I need to confirm it is covered elsewhere or carry it over too.